The Unity scripts across the project are cluttered with redundant casts around Instantiate: explicit (GameObject) or (Transform) casts, "as RectTransform"-style conversions, and GetComponent<Transform>() calls on things that already are transforms. In HuoDongCtrl, the activity panel controller, every spawned list item goes through such a cast, and the lunch "food" lookup takes a needless GetComponent hop. This noise triggers IDE warnings, hides the real intent, and makes the code harder to read and review. The goal is a project-wide cleanup that removes these redundant conversions. Runtime behaviour must stay exactly the same.

Right now HuoDongCtrl builds its activity lists by cloning prefab fields. It does this for hd_leftButton, hd_rightChargeItem, hd_DanBiCZItem, hd_LJXHItem, hd_SWLItem, hd_MXItem and hd_DuiHuanItem, and each clone is written as a (GameObject) cast around Instantiate. Because the variables they are assigned to are GameObject, those fields are probably declared as GameObject as well. Unity's generic overload Instantiate<T>(T original) where T : Object returns T, so the compiler already picks that overload and the cast does nothing. The same holds elsewhere. WPJiangLi, HandBook and JiaoPei cast to Transform, EnemyMove, KofFifger and MaoXianGongLv use "as" with the type they already have, and JhSetting casts the Instantiate clone of Resources.Load<SubmitJY>.

The other pattern is calling GetComponent<Transform>() on a Transform. Find returns a Transform, so in the lunch section hd_obj.transform.Find("food").GetComponent<Transform>() just returns the same object through an extra component lookup. NewPlayerGuide does the same thing on a GameObject, where .transform is the direct property.

I'm choosing to drop the conversions rather than unify on "as". An "as" hides a type mismatch behind a null, while the generic overload surfaces a mismatch at compile time. Taking the cast out keeps the static type identical and lets the compiler check the assignment. For GetComponent<Transform>() I use the value Find already returned, or .transform on a GameObject. I don't use anything broader.

For edge cases, a failing Find still yields null, and the code still throws on the next member access, as it did before. The old hd_Fishfood line would throw at the GetComponent call, and the new one throws at the first use of hd_Fishfood. The outcome is the same, and only the place it shows up moves. Removing "as" cannot introduce a cast exception because the source type already matches. The one thing to confirm is that each prefab field really is declared with the assigned type. If hd_leftButton were typed as Object, the cast would be needed and removing it would fail to compile. The compiler will tell me immediately, so I'll rely on that build check. The factionMap lines follow the same idea: GetComponent<RectTransform>() already returns RectTransform.

The other scripts get the same treatment so the style is consistent. Scripts I haven't checked yet probably contain more of these and still need a pass. Resources.Load("Fly/warning") as GameObject in EnemyMove stays as it is, because the non-generic Load returns Object and that cast is meaningful.

No new test is really needed, because there is no behavioural change. Verification is a clean compile with no new errors, the redundant-cast warnings gone, and a quick play-through of the activity panel to check two things. The list items should still spawn under leftParent, hdZdCz, hdDbCz, hdLjxh, hdSWL and hdMx with the same children found by name. The food image in the lunch activity should still get its DOTween sequence.